In BPT00200, editing a transaction empties its detail grid, so its work items seem lost. Adding a new transaction keeps the previous record's rows and applies schedule-date limits meant for existing records. Add should start with an empty grid; edit should keep the rows and apply the schedule rule.

The mode-change handler treats EDIT and ADD the wrong way round. On EDIT it calls bsGridDetail.Clear() and makes gvDetail editable, so an existing record's work items disappear as soon as editing starts. On ADD it makes the grid editable and runs the check on loDTO._CWORK_SCH_DATE_FROM, the rule that a schedule starting today or later may only move to now or later. That rule only makes sense for a record that already has a schedule, not for a blank new one. The bodies are right; only the conditions are swapped. So I'll exchange the two ElseIf conditions rather than move logic elsewhere, and reword the clearing comment to refer to add, matching BPT00100.

After the swap, a new record starts empty, and the IsNullOrWhiteSpace guard still covers an existing record with no schedule date. A test should open a record with future schedule dates and detail rows, such as WP-E1 with its Welding row. Entering edit should leave that row in the grid and apply the schedule limit. Entering add afterwards should show an empty, editable grid.